In the editor, a view panned shortly after pressing the end-point button keeps drifting afterwards instead of staying put. Separately, a click that starts no drag, such as a tap in the bottom strip while paused, makes the view coast again as if the last pan were repeated. Panned views should hold still.

The MainView method that clears isEnd and isStart calls a bare CancelInvoke(). As its own comment says, that cancels every pending Invoke on the component, including stopcamera and switchButtons. So a gotoEndPoint press in the first seconds probably kills the stopcamera that would end the start's drift, and the camera keeps moving. I'll narrow it to CancelInvoke("Makefalse") so only the pans' own pending calls go, and the drift still ends. In RTCameraController, GetMouseButtonUp(0) always turns xdiff and ydiff into XoutSpeed and YoutSpeed. A release with no drag behind it therefore reuses the stale deltas from the last pan and starts a coast. Requiring mouseDown as well means only the release of a real drag sets the coast.

The editor test should open the editor, wait 1.2, press gotoEndPoint, wait 4, drag from 600,150 to 400,150, wait, and record that x is past 26. Then it pauses, taps at 640,50, continues, waits, and checks x is unchanged to one decimal place.